The popup controller builds its cnEvent requests with bare integers for the function code: 0 and 1 for the table manager, and 3 for the main-frame call that asks whether the enchant target is a weapon. Nobody reading these calls can tell which handler they reach without hunting down the dispatch code. A wrong number also fails quietly at runtime, usually as a bad cast on ev[0]. These call sites should name the operation they invoke, the same way other managers across the project are being brought in line, and behaviour must not change.

Every cnEvent in this popup code is built from a manager type and a bare function number. The chest branches in the show, bank and third item paths pass 0 to the TableManager, send ChestItemTable, and cast ev[0] to ChestItemTableScript. The equip, trade and vendor paths pass 1 to the TableManager, send GeneralItemTable with 0 and the item iID, and cast ev[0] to GeneralItemElement. The enchant path sends MainFrame events with function 3 and sub-codes 6, 4 and 5. With 6 it reads a bool telling whether the target is a weapon. With 4 and 5 it reads the soul stone item id and the enchant item id. Nothing at the call sites says what 0, 1 or 3 mean.

The fault lies in those numbers, not in how events travel. The handlers already switch on these integers, and the project already has named function codes for them. The same fix is going into other files. Table lookups there are being written as TableContainer.FuncType.GetTable and GetTableData. User events use UserContainer.FuncType.ReceiveSlot and SendToElement. MainFrame events use cnGameModeEvent members such as GET_CURRENT_MODE and SEND_TO_MODE. The help mode code sends its help table request through GetTable and its title lookups through GetTableData, with the same ev[0] read pattern as here. That supports 0 meaning GetTable and 1 meaning GetTableData. For the MainFrame call I'll use cnGameModeEvent.SEND_TO_ELEMENT for 3. The help mode file maps 2 to GET_CURRENT_MODE and 4 to SEND_TO_MODE, so 3 sitting between them as the send-to-element code fits, but I still need to check that the enum really gives SEND_TO_ELEMENT the value 3 before I depend on it.

I could instead add local constants, or a helper that wraps "get table X". Local constants would copy numbers that already belong to the enums, and the copies could drift. A helper would change the call structure and the reply-through-ev[0] convention that the comments in this file describe. Casting an enum member to int at each call site keeps the compiled values the same and keeps the diff mechanical. It also matches the other files.

Edge cases are limited, since this is a pure substitution. Sub-codes 6, 4 and 5 on the MainFrame events stay as literals. So do the extra arguments to SendEvent: the table object, 0, and item.iID. I'm not renaming those here. The existing failure mode is untouched. An item iID missing from m_pItemData still makes the chest lookup fail, as the comment notes. The only new risk is picking the wrong enum member, which would send the request to a different handler and break the cast on ev[0]. So for each of the three members I need to confirm the value in TableContainer.FuncType and cnGameModeEvent. I also need to check that both enums are visible from this class without new using directives.

Other call sites with bare numbers probably exist elsewhere in the project. The inventory manager, game frame and help mode files are being converted along with this one. Any remaining literal 0 or 1 aimed at TableManager should get the same treatment, or the codebase stays half converted.

For testing, behaviour should not change at all. A useful check asserts that the three enum members cast to the integers they replace, 0, 1 and 3. That pins down the mapping so a later reordering of the enum fails loudly. Beyond that, I'd open the chest, equip, trade, vendor and enchant popups with known items. They should show the same data and enchant codes as before.